The friendship cannon script is hard to follow because several local variables have one- or two-letter or misleading names. "aim" in the target-scoring code is really the body's sideways distance from the aim ray. "pp", "m", "rs" and "jr" say nothing about what they hold. Give these locals names that describe their contents, so the scoring, the in-flight hit check, the rider load and the jam effect read clearly. Behaviour must stay exactly the same: same target choice, same hits, same hidden renderers and disabled colliders, same jam explosion.

The target-scoring routine in FriendshipCannon projects the vector to a body onto the aim direction to get "along". It rejects bodies at or behind the origin. It then takes the perpendicular component's magnitude and stores it in a local called "aim". That value is the body centre's lateral offset from the aim ray: it is compared against 0.6 and divided by BodyRadius in the score. The comment beside it already calls it an offset. So "aim" misleads, because it sounds like a direction or a target rather than a distance. I'll call it "offset", which matches the comment and the explanation of how lateral offset dominates distance in the score.

In the per-tick flight check, ProjectileHits.Player writes the struck player and a contact point into "playerHit" and "pp". "pp" is only copied into hitPoint when the struck player is not the rider. Naming it "playerHitPoint" pairs it with "playerHit" and makes the assignment to hitPoint self-explanatory. I'm keeping the rest of that call untouched: the step length plus radius, the holder exclusion while age is under 0.25, and the rule that hitting the rider is not contact.

The load routine uses "m" and "rs". "rs" is the set of renderers to hide: all child renderers of the dummy, or those under playerAvatarVisuals for a player, or an empty array. "renderers" says that directly. "m" is less obvious. It is the transform whose child colliders get disabled: the dummy's own transform, or the tumble transform for a player, which can be null. I'm naming it "colliderRoot" because its only use is as the root for GetComponentsInChildren<Collider>. The null check before that loop stays as it is, since a player without a tumble still has to load. The loop variable "c" stays; it is local to that foreach and does not clash with anything.

ShowJam reads Settings.FriendJamRadius into "jr" and uses it twice: clamped at 1.2 times into the 0.3–2 range, and raw as the second size argument. "jamRadius" makes both uses read as what they are. The damage and knockback settings are passed through unchanged.

I considered going further, such as pulling the scoring constants into named fields or splitting the load routine. That would change more than naming and make a pure readability change harder to review. The constants are already explained by the surrounding comments. Every edit here is confined to a method body, so nothing outside the class needs to follow. Other scripts probably have similar cryptic locals and can get the same treatment separately. I just need to confirm no new name collides with a field or another local in the same scope.

Since behaviour must not move, the checks are mostly about equivalence. The project must compile. A body 0.3 m off the ray at 5 m must still score about 0.72, and anything beyond 0.6 m or behind the muzzle must still return float.MaxValue. A projectile passing through another player must still report that player and its contact point, while passing through the rider must not. Loading the dummy or a player must hide exactly the previously enabled renderers and disable the enabled colliders. Unloading must restore them. The jam explosion must receive the same sizes for a given radius setting.